The game tests each build their own throwaway data folder with the same copied path expression, and some reset the engine by hand instead of through the shared fresh-start helper. Every test should start from one common, identical setup, so a change to the fresh start reaches them all.

In the start tests, `SavedGame` builds a temp folder with its own `NewDir` and then calls `EngineDriver.Reset` directly. That skips the rest of what `Fresh.Engine` does. At minimum, it fixes `EngineDriver.RandomSeed` at 7 and sets `PRIDALIN.InputX.enabled` the way a fresh start has it. The saved prefs are therefore written on an engine set up slightly differently from other tests. The shop and play tests repeat the same pattern, and `Game.Start` spells out the same folder path again as its fallback. I'll give `Fresh` a single folder helper, have `Fresh.Engine` and `Game.Start` use it, and delete every local `NewDir`.

Tests that only need a folder, without a reset before `Game.Start`, keep taking just a folder. Tests that reset and then write prefs take `Fresh.Engine`. In the shop's ad-removal test, the reset moves out of the try block into that call, and that still needs a look. `Game.Start` sets the seed to 7 itself, so nothing should change once a scene loads. Existing tests, such as the saved sound and coins being read back at start, should pass unchanged.